Programming the master unit from an S-record file larger than 65535 bytes fails: the transfer does not finish with the whole file. Such files should be sent completely, byte for byte, and programming should then end normally instead of hanging.

The send routine walks the ASCII-encoded master text one byte at a time. It keeps its position in sentBytes, a UInt16, and passes that position to sendByteWithAck, whose index parameter is also UInt16. The loop compares the position against the text's character count. Once a file passes 65535 bytes, the counter can no longer reach that count. Incrementing it probably wraps back to 0 in unchecked arithmetic, so the loop starts resending from the first byte and never ends. retryCount is a separate counter and is not involved.

The fix is to make both sentBytes and the index parameter int. That matches the int index that byte arrays and string lengths already use. A wider unsigned type would only push the limit further out and would need casts. Any other callers of sendByteWithAck still need a check that they compile against the new signature. A test should build a master text longer than 65535 bytes from repeated S1 records plus the S9 record. It should then assert that programFlash finishes within a time limit, so a wraparound fails the test instead of hanging it, and that the stub unit received exactly that text.